Opening the CreditCollect report under Mono can crash the runtime. Its setup opens dialogs and paints the sheet on a separate thread while the form paints on its own. The report should open reliably, and its tests should keep driving the year dialog without hanging.

The report form starts `InitReport` on a fresh `Thread`. That work shows the month dialog and the sheet, so under Mono two threads are opening and painting windows at the same time, and the runtime crashes. I will post `InitReport` to the form's own thread with `BeginInvoke` so it runs after the form is shown. Simply joining or locking the worker would still leave window creation split across two threads.

The tests then break. They call `selector.Wait()` right after `Open("CreditCollect")`. With `InitReport` now queued on the form's thread, the YearSelector dialog probably only appears once that thread's message loop runs. A bare blocking wait may therefore stall before the answer task ever completes. I will swap these waits for `Ui.WaitFor` on the task's `IsCompleted`, and I still need to check that it keeps messages flowing while it polls.

The failure-path test needs more care. When the connection fails, the MessageBoxForm comes up after the selector. There I should wait on `failure` rather than `selector` before reading `failure.Result`. The tests should still confirm that the sheet loads, that `A1` holds the title, and that the expected single server connection is made.